In the "Skyscraper" scene the views bring their own copies of things the scene already has. The cross-section slider creates a placeholder tray on the left edge, even though the settings tray exists and the slider should make room for that one. A separate label manager and a separate slave camera exist next to the scene's own labels and exterior camera. The two sides of the cut are also the wrong way round. The facade should show right of the thumb and the rooms left of it. The thumb also sits too low for the swatches under the ground. The views should use the scene's existing tray, labels and exterior camera.

Today SkyscraperLayers.Build drives everything. It creates a "Label Manager" for the layers controller and makes its own "Slave Camera" through SlaveCamera, an overlay that draws the RoomLayer. It then calls SkyscraperViews.Build(cam, ui, slave), which returns the close-up loop's root for the loupes. Inside the views, CrossSection adds a TBRevealScissor to that slave camera, with scissorLeft set to 1. It then builds a "Facade Camera" slice over the FloorLayer. It also builds a private Tray on the UI camera and stores it on the NavigationController as trayPosition. So the rooms are drawn right of the thumb and the facade left of it, which is the opposite of what I want.

The scene builder now calls SettingsTray.Build(ui) and Labels.Skyscraper(ui), and the exterior camera is a child of the main camera. That makes my tray, label manager and slave camera duplicates. The placeholder Tray overwrites nav.trayPosition. The CrossSectionControl pads for a tray that is not the real one. The layers controller refreshes a label manager that shows no labels. So I will move the call to SkyscraperViews.Build(cam, ui) into the scene builder, after the settings tray and the labels. There it can take over what already exists. It finds "Exterior Camera" under the main camera and tags it "slaveCamera", which is probably how the layers locate the camera whose culling mask they switch; I still need to check that. It reads that camera's TBRevealScissor instead of adding one. It points nav.buildingLayersController.labelManager at the TBLabelManager the labels built. It uses nav.trayPosition as trayToggle. It also sets nav.crossSectionControl directly, since it already has nav in hand.

I could keep SkyscraperLayers as the caller and pass the exterior camera through. But then the layers would depend on the tray and the labels being built first, and the views would still need the UI camera from there. Calling the views from the scene builder puts the ordering in one visible place. The layers keep only the close-up loop. I will make its name a public constant, CloseUpLoop, in the views. SkyscraperLayers creates the loop under that name, inactive, and passes loop.transform to Loupe. The views find it by that name for EnableCloseUps.

The inside of the cut becomes an "Inside Camera" overlay at 0.4 that draws the RoomLayer. Its CONTENT_CameraSlice now shows the rooms left of the thumb, while the exterior camera's scissor shows the facade right of it. I will raise the slider from 0.8 to 1.4 above the bottom of the view so it sits under the ground but above the swatches. The layer buttons move right of the tray's gear and tighten their spacing to fit. I will also replace GetComponent ?? AddComponent with a plain AddComponent. The ?? operator skips Unity's overloaded null check, so a "missing" component could probably be taken for a real one.

Several edge cases follow from finding things by name. Transform.Find returns null if "Exterior Camera" or the close-up loop is missing, so SkyscraperLayers.Build must run before the scene builder reaches SkyscraperViews.Build. I need to confirm that order. The "slaveCamera" tag has to exist in the project's tags, or the assignment throws. The scissorLeft = 1 I used to set so floors can be dragged no longer comes from here. Wherever the exterior camera's scissor is configured has to start it in a state that keeps single-floor dragging working. SlaveCamera stays in SkyscraperLayers for close-ups elsewhere, and its comment should say that.

A test should build the scene and check several things. There should be exactly one TBTraySlideAndToggle and one TBLabelManager. CrossSectionControl.trayToggle should be the NavigationController's trayPosition. revealScissor should be the exterior camera's scissor, and the layers controller's labelManager should be the labels' manager. EnableCloseUps.CloseUpLoop should be the inactive loop holding one loupe per layer. Dragging the thumb should show the facade right of it and the rooms left.